In the data-access classes, the Exists methods keep the scalar count result in a variable called "ol". The name is hard to read and looks a lot like "01". It should get a clear, conventional name that is the same across sibling classes. Behaviour must not change.

Exists(sjid) runs a count(1) query against dm_ytjyg, filtered to zt = 0 and the escaped sjid, through DbHelper.GetSingle. It stores the result in a local named "ol", returns false when that is null, and otherwise compares Convert.ToInt32 of it against zero. The logic is fine. The trouble is the name, because "ol" reads like "01" or "o1" and tells a reader nothing. The Exists(ytguid) method over dm_ytj uses the same pattern with the same name, so I'll rename the variable to "obj" in both places to keep them consistent.

I'm keeping this to a pure rename. Reworking the null and count checks into a single expression is tempting, but it would make a readability fix into a behaviour change. It's worth grepping for any other "ol" locals that follow this template. No new test is needed, and existing tests of Exists should pass unchanged for null, zero and positive counts.